Marking a byte array property of a search or business object with [ValueRequired] should make the object invalid until that property gets a value. Today this is not reliably supported for byte[] properties, so required binary fields such as keys cannot be enforced the same way string fields are.

The test type Busca derives from CytatorSearchBase and has one required string, Termo. The existing test shows that IsValid is false on a fresh instance and becomes true once Termo is set. Required-value checking is probably driven by the [ValueRequired] attribute and the SetValue path in the base class. I suspect the validation logic only really handles strings, or at least it has never been exercised with arrays, so a required byte[] is not treated the same way. The fix for the required check belongs in the shared validation code rather than in each business object, so every subclass benefits from it.

To pin this down, I am adding a required byte[] Chave to Busca, backed by SetValue like Termo. The existing test then sets both properties before asserting validity. This way it confirms that a fresh object with a null array is invalid, and that giving both properties values makes it valid. Whether an empty array should count as missing still needs a decision and a look at the validator. For now the test uses a one-element array so the assertion does not depend on that choice. Adding a separate case where only Termo is set, to show that the missing Chave alone keeps IsValid false, would make the coverage stronger.